Socket requests across the client take their command ids from many separate enums. Examples are NetProto.AccountMessageType, MsgCode, CommandId, SocketProtocols and FNPType. This makes it hard to see which id a request uses or whether two ids clash. We want every request, starting with login and quick sign-up, to draw its id from one shared protocol definition.

In UserLoginController, the email login request casts NetProto.AccountMessageType.UID_ACCOUNTTYPE_LOGIN to short. The quick-register request casts UID_ACCOUNTTYPE_REGISTER. Other requests in the project cast ids from MsgCode, CommandId, SocketProtocols, FNPType, COMMANDINDEX and more. With ids spread this way, nobody can see all the protocol values in one place. Mapping by hand between the client enums and what the server expects invites mistakes. I am moving every SocketNetCommand onto the single NetProtocol enum. Here that means ON_GALROTRA_EMAIL_LOGIN for login and ON_GALROTRA_EMAIL_SIGN_UP for quick sign-up. UserRegisterController also uses ON_GALROTRA_EMAIL_SIGN_UP, so both register paths share one id.

The fields, UnAddGID calls and callbacks stay the same. Only the id source changes. The risk is that the numeric values differ. I still need to check that each NetProtocol member equals the value the server expects for that request, and that the short casts do not truncate anything. A useful test would assert that login and sign-up commands carry the expected numeric ids. Once no request uses the old enums, they can probably be retired.